The clock GUI misbehaves when it starts in a bad state, especially when run on the desktop .NET Framework instead of the Compact Framework. If LeoClockLib.dll is missing, the user gets an unhandled exception instead of the friendly "Could not find LeoClockLib.dll" message, and closing the form then crashes a second time. Closing the form from inside Load is also unreliable. In addition, the startup launcher path is wrong on the desktop, the CPU speed labels clip their text, and the frequency timer has no explicit interval. The app should fail gracefully and look right on both runtimes.

Right now the form's Load handler calls NativeMethods.Initialize inside a try and catches only MissingMethodException. On each failure path it shows a MessageBox, calls Close() and returns. The failure paths are a failed initialize, a missing library, a zero min or max performance level, and a bad CPU frequency calculation. The closing handler then stops _stressThreads, turns off timerCpuFreq and calls NativeMethods.Deinitialize with no guard.

The comment says a MissingMethodException from the call is reported as the library file not being found. The desktop CLR throws DllNotFoundException instead, so on the desktop the catch misses it and the exception escapes Load. I want both types to produce the same "Could not find LeoClockLib.dll" message. An exception filter that matches either type keeps that to one handler and one message. Catching all exceptions would hide real faults in Initialize, so I'd rather not.

Calling Close() directly from inside Load is the second problem. Depending on the runtime, disposing a form while it is still being shown can throw or leave things half-torn-down. The usual fix is to post the close with BeginInvoke(new MethodInvoker(Close)), so it runs once Load has returned and the form is fully created. The early return still keeps the rest of Load from running. I'll update the comment to say the form closes after Load returns. All four failure paths need the same treatment, or the behaviour becomes inconsistent.

Posting the close means the closing handler now runs in the missing-DLL case too, and Deinitialize would throw DllNotFoundException there. I'll wrap that call and swallow only DllNotFoundException, since Load has already told the user. Stopping _stressThreads and disabling the timer come before it and don't touch the library, so they can stay as they are. Whether _stressThreads.Stop is safe when it was never started still needs a look, but it was already reached on the old Close path.

GetStartupAppPath takes the directory from the assembly's CodeBase. On the desktop that is a file: URI, so Path.GetDirectoryName gives a bogus path. Location returns a plain file path, so I'll switch to it and fix the comment. The stray double semicolon on that return line is harmless, and I'll leave it alone. I should check that Location behaves the same way on the device target, since this code probably still builds there. In the designer code, lblCpuSpeed and lblMhz clip their text at height 35, so I'll make them 38 to fit the font. timerCpuFreq only wires its Tick handler and sets no Interval, so it would tick at the default rate. I'll set 1000 ms so the frequency display updates once a second.

To test this, run on the desktop with LeoClockLib.dll removed. The user should see exactly one "Could not find" dialog, and the form should close with no further exception, including nothing from Deinitialize. A library whose Initialize returns false, or whose min or max level is 0, should show its own message and close cleanly. Once running, the launcher path should point to LeoAutoCpuSpeed.exe beside the executable with no URI prefix, and the frequency should refresh roughly once per second.